The flood fill can start more worker threads than its pool limit allows. Two workers checking the pool size at about the same moment can both decide to spawn, so the cap on concurrent workers is not reliably respected. The fill should never run more workers than the configured limit.

Right now a FillWorker reads `_task._workersPool.Count` and `_task._positionsToProcess.Count` without holding any lock. If the count is below `FillTask.THREAD_POOL_SIZE` and the queue holds more than 50 positions, it constructs a new FillWorker. Otherwise it takes the queue lock and enqueues the position. The check and the spawn are separate steps, so two workers can both see room for one more thread and both create one, overshooting the limit. The fix is to hold a lock on `_workersPool` from the check through the spawn or the enqueue, so the decision is atomic.

I keep the existing `_positionsToProcess` lock nested inside for the enqueue. I still need to check that the FillWorker constructor and the code that removes workers from the pool use the same `_workersPool` monitor. Otherwise the lock guards nothing. I also need to confirm nothing takes these two locks in the opposite order, which could deadlock. A test should run a large fill and assert that the worker count never exceeds the limit.